The client project's host group control still imports DevExpress.XtraBars and declares two delegate types, TreeSelectionChanged and TreeBeforeExpand, that appear to serve no purpose. This leftover clutter makes the dependencies harder to read. Remove it without changing how the control behaves.

Above HostGroupCtrl, this file imports DevExpress.XtraBars. It also declares two public delegates at namespace level in SnapMgrCoreClient, TreeSelectionChanged and TreeBeforeExpand, each taking a TreeListNode. As far as I can tell, the control itself uses neither the XtraBars import nor these delegates. Because they are public and live at namespace level, though, any file in SnapMgrCoreClient could refer to them. Before deleting them I need to search the whole project for both names, including designer files and event declarations. If something does use them, I would have to keep them or point that code at another type. Moving them into a shared file would keep dead types around, so I prefer deleting them outright, provided the search comes back empty.

This is part of a wider cleanup. Several other client files drop their XtraBars, XtraSplashScreen and other unused imports. HostResourceSelectionCtrl's file drops its own namespace-level delegates in the same way. The check is that the project still builds with no missing-type or missing-namespace errors, and that the host group tree's selection and expansion behave exactly as before.